The enemy death code uses opaque local names for the objects it spawns. The boss branch stores the background music object it creates as `dd`. The normal-enemy death and the later boss cleanup both store the death effect object as `m38`. These names say nothing about what the object is, which makes the death paths harder to read and review. Each local should instead name what it holds: the music clip or the death effect. Behaviour must stay exactly the same, including the same prefabs, parents, positions and scales.

In the kill handling, the boss branch plays "sounds/bb_ding", creates the "music/ws" scene object into a local called `dd`, and reparents it to `transform.parent.parent`. The normal-enemy branch creates "eff/mDead" under `transform.parent` into a local called `m38`. It places that object 0.5 above the enemy and scales it to 1.5, then calls Destroy(gameObject). The method that finishes the boss repeats the same effect code with a scale of 2.5, again using `m38`. Neither name says what the object is. The number in `m38` looks meaningful but it is unclear what it refers to, so a reader has to check the resource path to understand the line.

I will rename `dd` to `music` and both `m38` locals to `mDead`, which matches the effect's prefab path. Extracting a shared helper for the two mDead blocks is tempting, since they differ only in scale. That would change structure, though, and this is meant to be a readability-only pass, so I am keeping the edit to names.

Every local is scoped to its own block, and the two `mDead` declarations sit in different methods, so neither collides with the other. I still need to check that no other local or field in those scopes is already called `music` or `mDead`. Nothing outside these blocks reads these locals, so no other file needs to change. There is no behaviour to pin down beyond regression. Killing a normal enemy should still show the 1.5-scale effect and destroy the enemy. Killing a boss should still start the music and, on cleanup, show the 2.5-scale effect.